Numeric arguments in script calls are evaluated wrongly. A signed number such as Add(-0.1000) or Add(+0.1) does not come through as itself. Chains like 10-2-3 and 8/4/2 group from the right and give wrong answers. Two bracket groups, as in (1+2)*(3+4), break. I want ordinary left-to-right arithmetic with correct brackets, because scripts pass these values straight into game logic.

EvaluateArgument now takes the first '(' and the last ')' and evaluates whatever lies between them. That works for one group but not for (1+2)*(3+4), where it grabs "1+2)*(3+4". I will instead keep taking the first ')' and the nearest '(' before it. That resolves the innermost pair, puts the result back in place, and loops until no ')' remains. The operator search also picks the first '+' or '-', else the first '*' or '/'. Splitting at the first operator makes the right-hand side group together, so 10-2-3 becomes 10-(2-3). A leading sign at index 0 is also taken as an operator with an empty left side.

My fix is to scan from the end for a '+' or '-' that is not at index 0 and does not follow another operator. If there is none, I take the last '*' or '/'. Splitting at the last operator gives left-to-right order. Skipping signs that follow an operator matters when a bracket result is negative: 5-(1-3)*2 becomes "5--2*2", and that must still come out as 9. Tests should cover -0.1000, +0.1, 10-2-3, 8/4/2, (1+2)*(3+4) and 5-(1-3)*2. A test Target probably needs to record each value passed to Add.